Some local variable names in the model code say something different from what the variables hold, and that makes the code harder to read and review. The phase parameter read from a view is called `planid`. The element fetched by a level id is called `room`. The default view template parameter on duplicated view family types is called `param_typename`. Anyone reading these spots has to stop and work out what is really there. Please rename them so each name matches its content. Behaviour must stay exactly as it is. This is a readability cleanup, not a functional change.

Right now, when the code builds preview regions, it reads `BuiltInParameter.VIEW_PHASE` from the view into a variable named `planid`. It then null-checks that variable and assigns it to `newPreview.PhaseId` through `AsElementId()`. The value is a phase parameter, not a plan id. When I look at the `PhaseId` assignment, the name makes it look as if a plan id is being stored in a phase field. That looks like a bug when it isn't one. I'll call it `param_phase`, which follows the `param_` prefix already used elsewhere in this file, as in `param_levela`.

In the ATemp level summation, the element fetched with `level_group.First().LevelId` is named `room`. It is a level element, and the code then looks up the `LevelATemp` standard parameter on it. The lambda inside that same block already uses `r` for rooms, so calling this level `room` is actively confusing. It suggests the parameter is being written to a room. Naming it `level` makes the intent obvious: the summed ATemp BRA goes onto the level.

In the view family type setup, each of the three blocks for "Fi2BTA", "Fi2BRA" and "Fi2NTA" reads `DEFAULT_VIEW_TEMPLATE` into `param_typename` and sets it to `ElementId.InvalidElementId`. The parameter is the default view template, not a type name, so `param_viewtemplate` fits. I'm keeping the three blocks as they are rather than folding them into a loop over the names. That would be a structural change, and this task is only about names. Each new name is declared inside its own if-block, so repeating the same name in all three causes no scope clash, the same as before.

I also need to make sure the new names don't shadow or collide with anything. `level` sits inside the per-level-group scope. I should check that no outer variable named `level` already exists in that method, because C# rejects a local that conflicts with one in an enclosing scope. `param_phase` needs the same check within the preview-region loop. Each rename has to reach every later use in its scope: `planid` appears at its null check and at the `PhaseId` assignment, and `room` at the `LookupParameter` call. If any use is missed, the build will fail rather than behave differently, so a clean compile is the main safeguard.

There is no behaviour to test beyond what exists today. If any tests cover the preview-region collection or the LevelATemp write, they should pass unchanged. They should confirm that `PhaseId` still comes from the view's phase and that the level's LevelATemp parameter still gets the ATemp sum. A build plus one run of the plan-view creation, checking that the duplicated types still have no default template, is enough.